The GUI and CodeBox functions still test values against the old SvType member names: Object and Array in some files, SV_OBJECT and SV_ARRAY in others. The type-tag enum now uses a single uppercase spelling. Every type check needs to use that spelling so the project builds again and all functions test types the same way.

In this CodeBox file there are three type checks. The guard at the top confirms that the first parameter is a GUI CodeBox object. A switch case over semiNull's type picks out a Range object for the selection. A third check rejects a non-object third parameter, and there the result is set to false. All three compare against SvType.Object. Other files have the same kind of check, some spelled SvType.Object or SvType.Array and some spelled SvType.SV_OBJECT or SvType.SV_ARRAY. The enum now names these members OBJECT and ARRAY. I need to rewrite every reference to use those names, and I should not add aliases, because aliases would keep two or three spellings alive.

The rename should not change behaviour. Each comparison and each case label keeps its meaning, and only the identifier changes. The CodeBox switch is the one place where the new name appears as a case label instead of in a comparison. Once this is done, a full build is the main check, and I still need to search the remaining files for any leftover old names. Tests should confirm that passing a non-CodeBox value still raises ErrPropertyNotFound, and that a Range object still sets the selection.